When connecting an LO card fails during construction, the client that the connection attempt created is never cleaned up. The constructor throws, so no caller gets an object it could dispose. That client leaks. A failed construction should leave nothing behind.

The CIULoCard constructor sets Parent, Data and DevOnlyK2700, then calls Connect(timeout). Connect can throw. The existing doc comment already says this leaves no object, but Connect has probably created a client before failing. Because the exception escapes the constructor, no caller holds a reference, so nobody can call Dispose. The client stays alive. I don't want callers to guard against this, because they have nothing to guard with. The cleanup has to happen inside the constructor.

I'll wrap Connect in a try/catch that calls Dispose() and then rethrows with a bare throw, so the original exception and stack trace are kept. This relies on Dispose working on a partly built object. Configured and the frequency fields aren't set yet when it runs. I still need to check that Dispose, which probably comes from the base class, handles a null or half-opened client and doesn't throw itself, because that would hide the original error. I'll also update the doc comment. A test should make Connect fail, check that the original exception reaches the caller, and check that the client gets disposed.